Opening the progress notes of an empanelled patient fails today: the lookup of notes for a patient's empanelled admission, by doctor, just throws "not implemented". Callers need the notes back as a table, oldest first. They also need to be able to narrow the notes to one doctor and cap how many come back, so the screen shows the patient's progress history instead of crashing.

GetEmpanelledPatientProgressNotes currently throws NotImplementedException, so any screen that asks for a patient's empanelled progress notes breaks. The signature takes the patient number, the empanelled admission serial (eacSlno), a doctor code, and an integer whose name, value4, is unclear. From the calling context I read it as a maximum row count, so I am renaming it nMax. I will query EMPANELLED_PROGRESS_NOTES for ED_SLNO, EDD_DATE and EDC_NOTES through DataHelper.GetTable with @p0, @p1 and so on, the same parameter style the neighbouring methods use.

For edge cases, an empty or null docCode should mean every doctor, so the DO_CODE filter is added only when a code is given. docCode is still passed as @p2 either way, matching how the sibling methods handle optional filters. Rows are ordered by EDD_DATE and then ED_SLNO so that equal dates come out in a stable order. A LIMIT is appended only when nMax is above 0. nMax is an Integer, so putting it straight into the SQL text is fine. A test should check the oldest-first order, that an empty docCode returns notes from all doctors, and that nMax of 0 or below returns every row while a positive nMax returns only the first nMax rows.